Several problems make the sensor client unreliable. On a machine whose culture writes decimals with a comma, such as German, transform values go to the sensor as "1,5" and values read back fail to parse or come out wrong. The calibration matrix is looked up in the configuration section instead of the calibration section. UDP clients and HTTP error responses are never closed. Configuration names containing characters like spaces or '&' break the request. The 16-byte TCP reply can be parsed before it has fully arrived. The client should behave the same under any culture and release what it opens.

The main fault is culture. Every number that crosses the wire is formatted with float.ToString() or parsed with float.Parse/double.Parse and no format provider, so the current culture decides the decimal separator. The transform-value write loop already carries a comment admitting that a comma can end up in the query string. The generic array writer calls a.GetValue(i).ToString(), which has the same problem for floats. The readers that split the XML text on ';' parse each element the same way, and so does the calibration matrix reader. All of these need CultureInfo.InvariantCulture. The sensor speaks one fixed format, not the caller's. For the array writer the element type is only known as object, so I'll use Convert.ToString(value, CultureInfo.InvariantCulture). That covers the float arrays and the short bias arrays without a type switch. I'll also drop the stale comment on the transform loop.

While reading the calibration matrix I notice it calls getXmlNodeByTagName(CFGAPI, CAL_MTX). The matrix belongs to the calibration data, so the lookup should use CALAPI. Against the configuration section it probably returns the wrong node or none at all.

Next, resource handling. The stop-streaming method creates a UdpClient, sends the STOP command and returns without closing it, so I'll close it after the send. readOneSample has a comment saying its client is never closed. A using declaration there closes it on every return path, including when the receive times out and throws, and the comment changes to match. Both HTTP helpers throw when the status is not the expected one: OK for reads, Found for CGI writes. When they throw, the response is left open and can hold a pooled connection. I'll read the status string first, close the response, then throw with the same message text. A using declaration needs C# 8. ReadExactly, below, needs a fairly recent runtime. I still need to check that the project's language version and target framework allow both.

writeConfigurationValue pastes strValue straight into the query. A configuration name with a space, '&' or '=' would corrupt or split the request. I'll pass it through Uri.EscapeDataString. That affects every caller, and numeric values should survive escaping unchanged. Still, I should check that no caller already escapes before handing the value in, or it would be escaped twice.

The TCP reply handling does a single Read into a 16-byte buffer. As its own comment says, Read may return fewer bytes, and the parse then reads zeros as real data. ReadExactly blocks until all 16 bytes arrive. If the connection closes early it throws rather than returning a half-filled buffer, and I think a clear failure is preferable to silently wrong values.

For tests, the test class constructor should set CurrentCulture to de-DE so every test runs under a comma-decimal culture. One test writes 1.5 through the array writer and checks that the raw text box value is exactly "1.5", not just that a round trip matches. A round trip can hide the bug if formatting and parsing both misbehave the same way. Another reads the raw cfgtfx XML node and expects "1.5;0;0;0;0;90". The existing round-trip assertions on readTransformValues and the bias vector should keep passing under the German culture. The calibration matrix read should be exercised too, so a wrong section lookup shows up.